The ZATCA client code carries needless noise. Response bodies get read into a local that is first set to an empty string and then overwritten. The two Compliance_CSID parsing methods copy their Txt_R argument into a throwaway string before deserializing it. The goal is to drop these redundant temporaries so the methods read plainly. Behaviour must not change: the same strings are returned and the same JSON is parsed.

In the request methods, the body comes from streamReader.ReadToEnd() into a `result` that was just set to "". The first method returns the body as it is, and callers tell failure apart only by the "Error" prefix. The second wraps the single object in brackets so it parses as a one-element list. The empty initialisation is dead, so I return ReadToEnd() directly in the first method. In the second, I declare `result` at the point of reading, because it is still used for the bracket wrapping. In Compliance_CSID_DataTable and Compliance_CSID_DataTable_End, `result2` starts as "" outside the try and is then assigned Txt_R inside it. Nothing else uses it, so I pass Txt_R straight to JsonConvert.DeserializeObject. The catch blocks probably don't read result2 either, but I'll confirm that before deleting it. This belongs to a wider cleanup that also drops redundant Convert.ToString calls on string fields in the invoice XML code.

Edge cases: a null or malformed Txt_R reaches the deserializer exactly as it did before, so the exception paths are unchanged. The "Error"-prefixed return from the catch is untouched. I'm deliberately not changing the error-string convention or the bracket wrapping; that would be a behaviour change outside this cleanup. A test should pin both down: a response body comes back byte-for-byte, valid JSON passed to both parsing methods yields the same list and DataTable as before, and invalid JSON still takes the catch path.